The game quietly corrects bad values it reads: stored daily-bonus days, level numbers, star counts, city indexes and hazard intervals all get clamped or defaulted. That hides bugs in whatever wrote them. The wanted outcome is to trust well-formed data and let bad state show up instead of being patched over.

GetDayProgress currently clamps the stored LAST_CLAIM_DAY to between 0 and dayRewards.Length. When today's date is already claimed, it also forces dayCount to at least 1. The same habit runs through the project: city indexes, level goals, star counts, power-up table lookups, hazard intervals and the CameraShake and GlobalData null checks. Each one turns a wrong value into a plausible-looking one. I want to read the stored day as it is. When the claim date is today, dayCount simply becomes that stored value.

I still need to check that the claim path only ever writes a day between 1 and dayRewards.Length. If that holds, the clamp only masks a faulty writer. A stored 0 or a too-large value will now reach later code unchanged, so I need to see how that code indexes dayRewards. The test that broken save files start from defaults goes along with this. A test should pin down that claiming on one day and reopening the same day restores exactly the stored dayCount.